The rule class only knows its security-copy levels. The sync code elsewhere tests single bits of a rule's Flags and Flags2 values and of a file's action flags with bare numbers. Those bits cover deleting extra paths, share migration, locking a file while it is copied, taking the destination folder's security, and cleaning archive storage. They should have readable names on the rule, so the journal monitor, migration, copy and cleanup code reads clearly and stays consistent.

Today the rule class declares one enum, for the security copy modes such as RuleCopyAllSecurityObj = 7, and nothing for the other bits that callers test on a rule. The new node code that is being written alongside (AddSubfolder, SetNextBackupThin) does not check these bits. Without names they become magic numbers scattered across files. I'll add small Flags enums inside the rule class and keep each one to exactly the bits I need now. On Flags, DeleteExtraPaths is &H100. On Flags2 for migration, MigrateSameStation is &H40 and MigrateEnableRule is &H80. On Flags2 for copying, LockCopy is &H100 and AddSecurity is &H200. On file actions, CleanStorage is &H2000.

I'm not folding these into the SyncCommon enums they extend, because those hold the qualifier and naming bits. Two of the new enums both describe Flags2 and share no values, so I keep them apart by purpose. Someone needs to check that the values don't clash with the existing SyncCommon.RulesFlags and RulesFlags2 bits or with the FileActions.Flags bits. A test should pin each value and confirm that combining them with Or keeps them distinct.